In the type-check utility, the two branches that combine the scalar and array match results each keep a temporary `result` local that is only returned on the next line. Remove this clutter so the method reads more directly. Behaviour must not change.

Both branches compute `result1` from the scalar check (`IsScalar` or `IsAnyScalar`) and `result2` from the array check (`IsArray` or `IsAnyArray`). They then assign `SignUtilities.Max(result1, result2)` to a local `result` and return it on the next line. The local adds nothing: it is never inspected or changed. Returning the `Max` call directly is the smallest readable form. I am keeping `result1` and `result2` on purpose. Folding everything into one expression would make the long argument lists hard to scan. It would also blur the order in which the calls run and the `out` parameters (`bestBuiltInType`, `arrayRank`) get written. In the second branch that order matters, because the array call overwrites the `bestBuiltInType` the scalar call set.

The call order, the arguments and the comparison stay the same, so no behaviour changes. Existing tests covering mixed scalar and array tokens should pass as they are. Other files in the set are probably similar tidy-ups and need no separate logic review.